Several local variables in the ball game's physics and end-of-round code have meaningless names: `xxx`, `v`, `num` and `num2`. This makes the maxHits calculation, the one-second wait before the result state and the vertical position formula hard to read and easy to get wrong. The game state dispatcher has the same problem with `gameState2`. The wanted outcome is that each of these names says what the value holds: the decreasing bounce speed, the time the wait started, the upward and downward parts of the y displacement, and the next game state. Behaviour must stay exactly the same.

The ball-game class keeps a float field `xxx` that is used only in setup. It is set to maxSpeed and then reduced by ySpeedDecrement in a loop that runs while it is still at least zero, and the loop counts maxHits. The existing comment already speaks of "the bounce speed reaches zero", so calling the field bounceSpeed makes the code match its own explanation. In the end-of-round branch, `v` holds DateTime.Now just before n is incremented and Endabrechnung runs. The busy wait then spins until one second past that moment, so waitStart is the honest name. In the position update, `num` is the scaled, rounded ySpeed·t term and `num2` is the scaled, rounded a/2·t² term. yPos is yStart minus the first plus the second, because screen y grows downward. Naming them yRise and yFall lets the following comment and the formula read together.

This is purely a naming problem; nothing computes wrongly. I am keeping every expression as it is: the rounding modes, the casts, the Convert.ToDouble call, and the `>= 0` loop bound. Restructuring at the same time, for example turning the maxHits loop into a closed-form division or replacing the busy wait with a timer, would change behaviour around edge cases. Examples are a non-positive ySpeedDecrement, which the comment says never ends the loop, or exact float boundaries. That does not belong in a rename. `bounceSpeed` stays a field rather than becoming a local, because I have not checked whether anything else in the class reads it. I need to search the class for other uses of `xxx` before renaming it. `v`, `num` and `num2` are locals, so their scope is only the method they sit in. I also need to make sure the new names don't collide with existing members. `waitStart`, `yRise` and `yFall` probably don't, but I will check.

In the top-level game class, the Update switch reuses a local `gameState2` for each state's returned next state. Renaming it to newState in every case is mechanical. The order of flag assignments before `GameState = ...` has to stay as is, since the setter reads those flags.

No test should change outcome. A useful check is that maxHits comes out identical for a given maxSpeed and ySpeedDecrement, for example the commented case of 40 and 10 giving 5. The trajectory yPos values for given timeElapsed values should also be unchanged, and the build must succeed with no remaining references to the old names.